Several report classes declare their own gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord. The compiler probably flags these as hiding same-named members inherited from a shared base class, which also hides the base signatures from callers. They should add to the inherited methods instead of hiding them, with the warnings gone and current behaviour unchanged.

In this class, gf_IntializeForm takes only the DCF type lookup, and gf_Validate takes the error provider plus the period, group, entity, type, show-all and category controls. Both are plain Public Function declarations. If the class inherits members of the same names, VB treats an unmarked declaration as shadowing by name. That hides every base signature, not just the matching one, and probably explains the warnings. I need to confirm the base declarations and check that no signature matches one exactly, because an exact match would call for Overrides rather than overloading. The fix is to mark each method Overloads. That keeps both the derived and base signatures available.

The same applies in the interco matrix, interco details, comprehensive income and batch interco classes. clsRptAdvIntercoDetails declares gf_IntializeForm twice, and VB requires that if one overload of a name uses Overloads, every declaration of that name in the class must too, so both get it. The bodies stay as they are. A test should check that the existing form calls still bind to these signatures and that a base signature can now be called through a derived-class reference.